The Delta Pro text export writes the transaction sum and VAT sum with thousands grouping. Once an amount reaches 1000, the field no longer holds a plain number. For example, 1234.50 can come out as "1.234.50" or with a space inside it. The import side needs a plain decimal with exactly two places and a dot as the separator, such as "1234.50".

The line builder formats TransactionSum and TransactionVATSum with "N2" and then replaces "," with ".". "N2" adds the culture's group separator. Under a culture that groups with a comma, that comma also becomes a dot, giving "1.234.50". Under other cultures the group separator may be a space, which stays inside the field. Either way, any amount of 1000 or more breaks the numeric column. Smaller amounts look fine, which is probably why this went unnoticed. Switching to "F2" keeps two decimal places with no grouping. The existing Replace still turns a comma decimal separator into a dot, so I keep it and touch nothing else in the line.

The same builder probably also produces the cash payment row, so it gets the fix too. I'll also check whether any other code formats sums for this export. A test should export a purchase of 1234.5 with a VAT sum of 205.75. It should assert "1234.50" in the sum field and "205.75" in the last field, and "0.00" for the VAT of the cash payment row.